The InstantTest data object's associations to its InstantTestItems and to its creating Contact do not state their join keys completely. LINQ to SQL falls back on defaults to guess how they join. The InstantTestItems association should join on InstantTestId. The CreateContact association should be marked as the foreign-key side, so that loading, saving and deletes behave correctly.

Right now the InstantTestItems association sets only Storage = "_instantTestItems". Neither ThisKey nor OtherKey is set, so LINQ to SQL picks the join columns by its own defaults rather than from InstantTestId on InstantTestItem. That can probably fail or join on the wrong column once the items are loaded. The CreateContact association gives ThisKey = "CreateContactId" but does not say which side holds the foreign key, so the mapping may treat the relationship the wrong way round.

I'll add OtherKey = "InstantTestId" to the set association, and IsForeignKey = true to CreateContact. That matches how CreateContactId references Contact, and a null id still leaves CreateContact null. The sibling data-object file has the same two associations and needs the same edits, and its doc comment should stop saying the keys come from defaults. Whether InstantTestItem declares a matching reverse association still needs a look. A test should load an InstantTest whose items and creating contact exist and check that the items are the ones with that InstantTestId and that CreateContact resolves.